In the FFT settings dialog, adding a frequency band by typing its name into the empty last row of the bands grid and pressing Tab makes Mono's DataGridView throw, so users can't add bands there. Separately, picking a different preset (for example "Two Tone") and pressing OK only records the preset value: the bands and standard calculations stay as they were. A new band should be kept after Apply, and a changed preset should bring in that preset's own bands and calculations. Both are everyday settings tasks and currently fail or do nothing visible.

The settings form currently binds dgvBands to _user_bands through a BindingSource set up in OnLoadedSettings. When the user types into the grid's new row and tabs out, Mono's DataGridView fails in OnUserAddedRow while it works through the bound list. I don't want to rely on that binding path. Instead I'll stop binding and do the work myself. On load I clear the rows, add one row per band, keep the band in row.Tag, and fill each cell from the FrequencyBand property named by the column's DataPropertyName, found through TypeDescriptor. On validating I rebuild _user_bands from the rows and skip IsNewRow. A row without a Tag starts as a new default FrequencyBand. I write only the values that differ from the band, as a bound grid would, and a DBNull cell becomes an empty string. Because the properties come from the columns' DataPropertyName, the column set can stay as it is, and nothing needs a per-column mapping.

On the analysis side, the apply code sets _preset_value straight from cmbPreset.SelectedIndex, which never replaces anything. I'll call SelectPreset when the index differs from the current value, so choosing the same preset again doesn't wipe bands the user has edited. Once Apply has run, the dialog should show what is stored, including bands that a new preset brought in. So OnValidatedSettings clears the list, reloads the settings and refills the grid. This also gives the typed row a proper Tag, so a second Apply doesn't add it twice.

The test should use the real dialog. It opens it with ShowSettings, types "Spur X" into the new row, sends Tab through ProcessDialogKey, clicks Apply, and checks that the last band is named "Spur X". Then it selects "Two Tone", clicks OK, and checks the preset's effect: the first three bands are DC, Fund 1 and Fund 2, there are 20 bands, and StandardCalc is ABN | NPH | SFDR.